When a stops block's settings carry no EnterTrades value, the strategy enters longs only and silently drops every short signal. Strategies that never chose a side should take both longs and shorts, so reports show the short trades too. Only an explicit choice in the stops dialog should limit a strategy to one side.

Loading the entry execution reads "EnterTrades" from the Execution section, and when the key is absent it falls back to enumEnterTrades' longs value. A strategy built from a template that never saved the key therefore trades one side, and its report has no short trades even when the system signals them. The fix is the fallback itself: default to enuBoth. I keep the explicit setting and the dialog unchanged, so a user who picks longs or shorts still gets that side alone. The execution name msName is built from mnEnterTrades, so a key-less block's name now ends in the both-sides value instead of the longs one.

The constructor should also set mbUseEntries to True so a new block has its entry settings in use before anything loads. Tests should pin three things. A dual-MA strategy with no stored choice reports one long and one short trade. Strategies set to longs or to shorts in the stops dialog each report only their own side. To cover that, EditSystems needs an optional hook that edits the stops dialog and clicks OK instead of Cancel.